Several of the full-screen pieces in this screen's OnGUI still have a fixed 800 by 1280 size written into them: the dim layer behind the pause menu, the shop background, and the invisible tap-anywhere buttons that close the water, out-of-bounds, sand-bunker, scorecard and similar prompts. Nearby drawing already sizes itself from the reference width and height. If those fixed numbers ever drift from the reference size, the overlay can leave gaps or a tap can miss the catch area. Every full-screen overlay and catch area should span exactly the reference canvas. The other level controllers and the mode-select screen need the same fix.

OnGUI draws everything in a fixed reference space described by native_width and native_height. In the other controllers that space is scaled to the device through GUI.matrix with rx and ry, and this one probably works the same way. Much of this method already uses those fields. The dark layer behind the cc prompt and the centring of gamepaused and cc are examples. A handful of places still pass literal 800 and 1280. The pause screen's dark texture does. So do the ss shop background and a run of empty-string GUI.Button calls styled with scoreStyle. Those buttons act as "tap anywhere to continue" catchers for the cc prompt, the post-hole flow that resets aam and wf, pani_bank, deewar_bank, khappa, and the scorecard that checks Global.round.

The reference size is probably 800 by 1280 today. The scard and sboard textures are laid out 800 wide, and the button coordinates fit that canvas. So nothing looks broken yet. The trouble is that two sources of truth exist for the canvas size. If native_width or native_height is ever changed, the overlays and tap areas keep their old size. The result would be an uncovered strip, or a region where a tap does not dismiss the prompt. That can leave the player stuck on a water or out-of-bounds message. The code even mixes both forms two lines apart, with the cc dark overlay using the fields and its catch button using literals.

The fix I want is to use native_width and native_height in every spot that means "the whole screen." I won't add a new constant or helper, because the fields already exist and the neighbouring lines use them. I'm leaving the sized-and-positioned elements alone on purpose. The pause menu button at 80,630, the 700 by 500 prompts at 50,390, and scard and sboard are real layout inside the reference canvas, not full-screen spans. Rewriting them relative to the fields would be a separate layout decision. The order of the GUI calls stays the same. Each invisible catch button is still issued after its prompt texture, so click handling and draw order are unchanged. The only change is the Rect size.

The same literals appear in the sibling controllers, Controller_3 and Controller_5. They cover the pause and game-over dark layers, the ss shop screen and the same tap-to-dismiss buttons. The mode-select screen has them too, where its full-screen aiwen buttons choose practice or tournament mode. I'll apply the same replacement there so every screen reads the canvas size from one place. After that, a quick search for leftover 800, 1280 pairs is worth doing.

For verification, the key case is changing native_width and native_height to something other than 800 by 1280. The pause dimmer and shop background should then still cover the whole canvas. A tap at the far corners should still dismiss each prompt: water, out-of-bounds, sand bunker, the cc prompt and the scorecard. At the current values, behaviour should be identical to before. That includes the scorecard tap loading "Park 3" when Global.round is 3.